The main window's Unit menu can only read and write the configuration. The meter also supports downloading recorded data for a time range to a file, erasing its memory, setting its clock to the PC's time, updating its firmware, and, under a Service submenu, setting serial, model and memory and calibrating. None of these can be reached from the window today. Every label, button, menu entry and completion message for them should come from the localized text resources, like the rest of the UI, so that translations cover them and no English is hard-coded in the forms.

The localized text class in DomainEntities currently exposes only the configuration-related entries. The last one is W_WRITE_CONFIG_TO_UNIT, and each entry is a static property that calls ResourceManager.GetString with a key and resourceCulture. The main window and the new download dialog will set their captions from this class, probably AppTexts_PQSmart going by how they call it. That class has nothing yet for download, start, stop, browse, open-file-when-done, time synchronization, firmware update, service, system info, calibration or memory. I need to add those entries before the UI code can compile.

I will follow the existing accessor pattern exactly. Each entry gets a static read-only property named after its resource key, with a summary that quotes the English text. The other option is to hard-code strings in the forms. That would break the localization rule the window already follows, since its labels use AppTextsCalrevel.MODEL and similar. Some words already live in the shared AppTextsCalrevel class. ERASE, OK and CANCEL are taken from there, so I won't duplicate them here. Only the words specific to this application go into this class.

The new entries fall into two kinds. The action captions are DOWNLOAD, START, STOP, BROWSE, OPEN_FILE_WHEN_DONE, SYNCHRONIZE_TIME, UPDATE_FIRMWARE, SERVICE, SET_SYSTEM_INFO and CALIBRATE. The outcome texts are DOWNLOADED, ERASED, TIME_SYNCHRONIZED, FIRMWARE_UPDATED and CALIBRATED, plus MEMORY. I expect the window's command-completed handler to report the outcome texts when a unit command finishes. MEMORY is probably for the system-info input. The menu code adds "..." to the captions that open a dialog or prompt, so the stored texts carry no ellipsis, with one exception: BROWSE. Its summary reads "Browse...", and it is a button caption that is used as-is. The download dialog also uses AppTexts_PQSmart.FILE. I still need to check whether that key already exists in this class or in the resource file, and add it if not.

These properties are only accessors. GetString returns null when a key is missing from the resource file, and a null caption leaves a blank menu entry instead of failing. So every new key has to be added to the neutral .resx with the English text quoted in its summary, and to any culture-specific .resx files the project ships. If this class is normally regenerated from the .resx, the keys must be in the .resx so that regeneration keeps the properties. The window also needs its menu items and the progress bar wired up, plus the new download dialog, but those live in other files.

A test should pin down that every new property returns a non-null, non-empty string under the default culture. That catches a key that is declared in code but missing from the resources. It is also worth checking that the captions the main window builds combine as intended, for example that DOWNLOAD followed by "..." is the text on the Download menu item. The command tests against the simulated meter cover behaviour, not these texts.